Dragging the right joystick does not turn the player sensibly. Right now the touch offset gets written straight into quaternion components, which gives broken, non-unit orientations. I want a horizontal drag to yaw the player and a vertical drag to pitch it, smoothly and proportional to the drag.

Right now, while a touch is active, the handler computes diferenceX and diferenceY as the touch position minus Screen.width/1.5f and Screen.height/1.5f. It then builds a new Quaternion from player.rotation.x plus diferenceY times deltaTime and player.rotation.y plus diferenceX times deltaTime, with z and w set to zero. Those are not angles. A quaternion with w at zero that keeps growing in x and y is not a valid rotation, so the player snaps or flips instead of turning.

I'll build incremental rotations with Quaternion.Euler, with the offsets treated as degrees per second. The yaw from diferenceX goes on the left, so it turns about world up. The pitch from diferenceY goes on the right, so it turns about the player's own right axis. That ordering keeps roll from building up, which setting Euler angles directly on the player would invite.

The reference point at width/1.5 and height/1.5 stays as it is. There's no pitch clamp, so looking past vertical is still possible. A test should check that a pure horizontal offset changes only the yaw and that the resulting rotation stays normalized.